Receipt adjustments produced by the Shtrih discount/markup commands get the wrong sign in the receipt total. Their sign is currently inferred only from the discount-or-markup type, so a reversal (storno) of a discount or markup is counted backwards. Each adjustment should change the total by the signed amount the command itself reports.

Right now, for any ItemBaseCommand, I take modifier.Amount and negate it when ModifierType is Discount. For plain discounts and markups that is correct. The storno commands break it. ExpenseModifier shares the same ModifierType as the command it reverses, so the type says nothing about direction, and the adjustment lands in Receipt with the sign flipped. The new ModifierCommand base exposes Summa, which is meant to be the amount the modifier changes the receipt total by, already signed. So I'd rather trust that than add more type checks here.

When the command is a ModifierCommand I'll use Summa directly. Any other ItemBaseCommand keeps the old Discount-negates-Amount rule, so existing paths behave as before. Tests should pin down five cases: discount, markup, storno of each, and one non-ModifierCommand item. For each, check the AdjustmentItem.Amount sign. Each Summa override probably still needs a look to confirm it returns the signed value.